The CAD tests create bare `Entity` objects as placeholders. These have no geometry and do not end up in a drawing space. The plugin now works from the drawing's current space, from real extents and from real block definitions, so the placeholders no longer behave like anything a user would draw. The tests should use real, drawable entities so they keep checking what they are meant to check.

Today `NewEntityHandle` adds a plain `new Entity()` to a new document's database. It then reads the handle back through `ACADUtils.GetLastObjectId()`. That helper is changing to return the last entity in the current space of the active document, not the database's last object. Relying on it in the test is fragile: the added object has to land in the current space, and the new document has to be the active one. Neither is certain. It is simpler and more direct to add a `Line` from (0,0,0) to (1,0,0) and take the handle straight from what `Database.Add` returns. The same fix is probably needed in the other test that loads a non-AHU handle.

In the zoom-extents preview test, the first entity is meant to be one that has no extents. A bare `Entity` no longer models that honestly. A `BlockReference` at (9,9,9) to a block inserted from an empty `Database(false, true)` has no geometry, so it has no extents. That makes it the realistic case. For this I need to keep the document in a local so I can call `Database.Insert` on it. The test should still show that the zoom covers only the two lines. The point at (9,9,9) must not pull the view's extents toward it.